The core library and its public types have been rebranded from the "Torlafen" prefix to "Alfa". The namespace is now AlfaCore, with types such as AlfaGuiScheme, AlfaRefImage and AlfaXmlWriter. The Gantt code in PrideRen still refers to the old namespace and the old Torlafen-prefixed types, and its own public Gantt classes still carry the old prefix. It should build against the renamed library. Its public Gantt types should follow the Alfa naming, for example AlfaGanttDiagramRow and AlfaGanttItem. Chart behaviour and the XML it writes must stay exactly the same.

The Gantt row class is declared as TorlafenGanttDiagramRow and derives from TorlafenGanttItemBase. It imports TorlafenCore, and its signatures use TorlafenGuiScheme, TorlafenRefImage, TorlafenRefArray and TorlafenXmlWriter. It keeps its children in a TorlafenGanttDiagramRowArray and its bars in a TorlafenGanttItemArray. The first constructor also names TorlafenCore.TorlafenRefImage with the namespace written out, so changing the using directive alone would not be enough there. Since the core library now exposes these types under AlfaCore with an Alfa prefix, every one of these references has to follow.

I could leave PrideRen's own types under the Torlafen names and only fix the references into the core library, perhaps with using aliases. That would leave two naming schemes side by side in one assembly. Callers would then see AlfaGuiScheme passed into TorlafenGanttDiagramRow, which is confusing and only puts off the rename. I prefer a straight, complete rename of the Gantt types too: the row, the item base, the item, the row and item arrays, the diagram, the connection array, the time unit and the chart graphics class. Compatibility shims such as subclasses under the old names are not worth it unless some outside caller needs them, and that needs a check before I drop them.

The rename must not change behaviour. The CreateRow overloads still add the child, set its parent, give it level + 1 and mark this row as having children. GetAllChildRows still returns this row first and then its descendants depth first. SetID and FindItemByID keep the same order: the row itself, then the child subtrees, then its own bars. The constructor that takes a begin and end date still creates exactly one AlfaGanttItem linked back to the row. The overload with a color still paints items[0]. None of this logic needs touching, only the type names around it.

For edge cases, the XML that WriteXml produces uses the literal element name "GanttRow" and attributes such as "ID". These are strings and carry no prefix, so saved diagrams stay readable. Anything that stores or resolves type names at runtime would break silently, though, for example reflection or JSON type hints through Newtonsoft. That probably does not apply here, but it needs a look. Doc comments may still mention the old names. The chart graphics summary, for one, still speaks of a TorlafenGanttDiagram. I will sweep those where I can, but stale comments do not affect the build.

Other parts have to move in step. These are the diagram class and its GUID helper, data workbench and style types. The item class needs the same, including its milestone types, IAlfaContext and AlfaReference. So does the chart graphics class, along with the MibeNor response-model namespaces, which move from TorlafenControlModels to AlfaControlModels. QuanoLix and the other MibeNor namespaces keep their names. Any remaining callers elsewhere in the solution will show up as build errors once the old names are gone.

To pin this down, the solution must compile with no reference left to the TorlafenCore namespace. Existing Gantt tests should be updated to the new type names and should pass unchanged. The most useful extra test builds a small tree of rows with CreateRow, assigns IDs and writes it with WriteXml. It then checks that the output and the ID numbering are identical to what the code produced before the rename, showing the rename changed names only.